In the value-conversion code, the two branches that build a targetType instance from a property name use locals named with a leading underscore (_retValue, _propValue). That prefix normally marks private fields in C#, so these method-local variables are misleading to read and inconsistent with the surrounding locals such as propInfo and returnValue. They should follow normal local naming. Behaviour must stay exactly the same.

Both branches do the same thing. They create a default instance of targetType with Activator.CreateInstance and look up the property named by splitResult[2]. They convert the string value with System.Convert.ChangeType to the property's type. The first branch takes that value from splitResult[1], the second from splitResult[3]. If the property cannot be written, they recreate the instance through a one-argument constructor. Otherwise they call SetValue. The result lands in returnValue. Nothing in that logic needs to change. The only problem is the underscore-prefixed names, which suggest fields rather than locals. I'll rename them to retValue and propValue.

I considered pulling the duplicated block into a shared helper, since the two copies differ only in which split index supplies the value. I'm keeping this to a pure rename so the change stays trivially reviewable. Each variable is declared inside its own block, so reusing the same names in both branches doesn't collide. I still need to check that no retValue or propValue already exists in an enclosing scope, because C# would reject that shadowing. I'll also check for the same underscore pattern in other files being touched. Existing tests covering the writable-property and constructor paths should pass unchanged, which confirms the behaviour didn't move.